Usernames, passwords and search terms lose parts of their text before they reach the database. A password like "password" becomes "passwd", and anything containing "_", "=", "%", "#", "and" or "or" is altered. Entered text should be kept exactly as typed, so logins and searches match.

Right now sqlInjection loops over a fixed list of keys: the single quote, "=", "%", "#", "_", and the words "where", "insert", "update", "delete", "select", "and" and "or". It deletes every occurrence with a plain case-sensitive Replace. That works on substrings, not on whole words, so "password" turns into "passwd", "order" into "der", and an underscore in an account name simply disappears. Because the same function cleans the stored value and the typed value only where callers happen to use it, matches fail in ways users cannot explain. Trimming the list would not fix this. Any key that is removed still damages some legitimate input, and quote handling belongs where the query is built.

So I am making sqlInjection return its argument unchanged. I am keeping the name and signature so every caller still compiles, and updating the summary to say that quote escaping is done in the data class. I still need to check that the data class really doubles single quotes on every path these callers use, including LIKE searches where "%" and "_" now pass through.

Existing accounts may have been saved with already-stripped values. I probably need to look at how those were written before relying on exact matches.

A test should pin down that sqlInjection returns input such as "password_1=or" untouched. It should also show that a value containing an apostrophe round-trips through the data layer intact.